A mech's seat is meant to keep its pilot when they use the ordinary leave action, so a pilot doesn't drop out of a walking mech by accident. Once it does, the airship tests can no longer rely on a plain leave to free the shared test player before and after each test. Each test would then start or end with the player still seated, and later tests would fail for no visible reason. The test setup and teardown need to reliably free the player from any seat, mech included.

Today the AirshipTests constructor and Dispose both check m_player.GetDoodadController() and call StopDoodadControl() when it is non-null. The mech work elsewhere makes a Dreadnought seat refuse a plain leave unless Dreadnought.AllowLeave is set. So a test that seats the player in a mech would leave that player stuck. The shared m_player would then carry the seat into the next test's setup, and every later test would inherit it.

I'll pull the check into one Leave() helper that both places call. It returns early when there is no controller. Otherwise it raises Dreadnought.AllowLeave, stops control, and lowers the flag again, so the override stays confined to cleanup and the mech's own tests still see the strict behaviour. I'm not adding a separate forced-eject API, because the flag is probably what the game code already checks. A test should confirm that a plain leave keeps a mech pilot seated, and that teardown still frees them.